Copying a workflow template with CopyFrom leaves the copy and the source sharing the same approver label object, BezeichnungGenehmiger1. Editing that label on the copy silently changes the original template too. Copies should be independent, so that changing the approver label on one template never touches another. The travel and related templates have the same problem with their stage labels, and they should all behave the same way.

Right now CopyFrom assigns source.BezeichnungGenehmiger1 straight to the property, so both templates hold the same BindableBaseBezeichnung instance. Clear already creates a fresh instance, which makes the sharing inconsistent: a template can end up shared or not depending on whether it was last cleared or last copied into. The property's doc comment and the CopyFrom comment both describe this reference sharing, so they need rewriting. The stage-label templates, BezeichnungStufe1 and BezeichnungStufe2, get the same fix at the same time.

I want a copy that needs no hand-written clone for BindableBaseBezeichnung. Round-tripping it through Newtonsoft.Json does that, and the same one-liner works in every template, so I add the using here. Assigning new BindableBaseBezeichnung() and copying fields by hand would have to be updated whenever the label type gains a language. A null source gives "null", which deserializes back to null, so null still carries over. I still need to check that every label field serializes, i.e. has a public getter and setter and no JsonIgnore. A test should copy a template, edit the label on the copy, and assert that the source is unchanged, that the values match right after the copy, and that a null label stays null.